String lookups misbehave in two ways. Asking the localization manager for a string before its strings have loaded fails instead of giving the key back. The custom-strings check for whether an id exists answers the wrong question: real ids of the current language report missing, and a language id such as "fr" reports present. Both should behave correctly, with tests to keep them that way.

In LocalizationManager, stringKeyExist reads m_locStrings.locStringsKey with no guard. Until the strings load, m_locStrings is probably null, so the call throws. getStringValue probably goes through it, which breaks the expected fallback of returning the key itself. I'm adding a null check so the method simply says false before load. I prefer that to changing each caller, because every caller then gets the same behaviour. In CustomsStrings, xmlStringExist first checks that m_strings holds the current language id m_xmlId, then checks m_strings again for the string id. That second lookup hits the top-level table, which is keyed by language. It should look in m_strings[m_xmlId] instead.

The test needs to pin down four things. Before any load, getStringValue("menu_play") returns "menu_play". It then writes a small tosecustomstrings.dat into streaming assets with an en and an fr section, initializes CustomsStrings against the manager, and steps the engine at most 60 times until isLoaded. After that it checks that "hello" exists, that the French-only "salut" does not, and that the language id "fr" is no longer mistaken for a string. The file is deleted in a finally block so other tests are not affected.